In the compose window (for example, when replying to a mail that contains a link), right-clicking a URL in the body should open the context menu with "ブラウザで開く", as it does for a URL in the main window's message view. Under Mono it does not: the menu opens, but the URL item is missing, apparently because the click does not move the caret onto the link. Users must be able to open a quoted link straight from a reply with one right-click. They should not have to place the caret first with a left click.

The mouse handler in frmNewMail works out the character index under the pointer with GetCharIndexFromPosition and then calls txtMain.Focus(). It then checks txtMain.SelectionLength, and if nothing is selected it sets SelectionStart to that index, so the context menu can judge what sits under the caret. On Mono, giving the text box focus selects its whole text. By the time the check runs, SelectionLength is already positive, so the caret never moves to the click point. The URL check then fails and tsmURL stays hidden. I plan to read SelectionLength into a local before calling Focus. That way the decision rests on what the user had actually selected, not on what Mono just did.

When the caret does need to move, assigning SelectionStart alone is not enough. Mono's select-all selection could survive as a non-zero length. I will use txtMain.Select(I, 0) so the start and the length are both reset together. A selection the user made on purpose before right-clicking should still be kept, and reading the length before focusing keeps it. The main window's text box probably has the same path. I still need to look at its mouse handler, because the main-window test should no longer need a left click before the right-click.

In the tests, the main-window URL case should use only "click 3" on the URL. That pins down that a lone right-click gives tsmURL. For the compose window, I will open a reply with 返信RToolStripMenuItem so the quoted body contains the URL. I will right-click on "example" and assert that cmnText is visible and compose.tsmURL.Available is true. After that, I set the body to "abc abc" for the existing Ctrl+F frmFind check, so that check still runs on the text it expects.